Since the employee record's untyped property getter started returning a value the compiler resolves only at runtime, the offer-code checks in the 2023 1095-C rules no longer work. These are the monthly applicable-offer test and the rule that age must be blank for certain offer codes. The code sets can no longer be searched with the value as it is read. The checks must again compare each month's and the all-year offer code against their sets exactly as before, so the same employees are counted and flagged.

There are two places in this file that read offer codes by name through `Get` on the employee. The first loops over `applicableMonths`, reads `month + "Offer"` into a local declared with `var`, and asks `applicableOfferCodes.Contains<object>(offerCode)`. The second is the predicate behind the age rule. It fires when `JanOneAge` is not blank and either the `AllYearOffer` code is in `offerCodesThatRequireAgeToBeBlank` (the all-year code overrides the monthly ones), or every month from Jan to Dec has a non-blank code in that same set. In both places the untyped `Get` result goes straight into the LINQ extension `Contains<object>`.

The trouble is probably the static type of that untyped `Get`. If it now comes back as `dynamic`, then `var offerCode` is dynamic too, and passing a dynamic argument to an extension method makes the call dynamically dispatched. C# does not allow that for extension methods, so these calls stop compiling. Even if they compiled, they would leave method binding to runtime. The explicit `<object>` type argument does not help, because the argument itself is still dynamic. The related work elsewhere seems to follow the same pattern. Places that read `Ssn` or `IsEmployee` now go through typed accessors such as `this.Employee(...)` and `this.CoveredIndividual(...)`.

The smallest correct fix is to give the value a static type of `object` before it reaches `Contains`. In the month loop I declare the local as `object` instead of `var`. In the age predicate I wrap each of the thirteen reads in an `(object)` conversion. Either way the call binds at compile time to `Enumerable.Contains<object>`, as it did when `Get` returned a plain object. I considered switching to the typed `Get<string>(..., excludePropertiesFromEdits: true)` overload that the same predicate already uses for the non-blank check. That would change what gets compared: the code sets are searched as objects, and I am not certain every stored code is a string. It would also bring in the edit-exclusion flag, whose effect on these reads I would rather not change here. A third option was to cast the sets or make them dynamic, but that spreads runtime typing instead of removing it.

On edge cases: a missing or null code still works, because `Contains` with the default equality comparer accepts null. The non-blank guards in the predicate are left alone, so a month with an empty code still fails the "all twelve months" branch. Equality is still the runtime `Equals` of the stored value, so matching should not change at all. The `AllYearOffer` override keeps its position as the first alternative of the OR.

Other code may need the same treatment. Anywhere else in the project that passes an untyped `Get` result to an extension method, such as `Contains`, `Any` or `Where` on a set, probably breaks the same way and still needs a look. The sibling files that read identity fields through typed accessors are part of the same effort.

A test should check that the monthly loop counts an applicable code under the same conditions as before, including the case where an applicable all-year code counts if any month has a share. For the age rule, a test should show four things. An employee with a blank `JanOneAge` is never flagged. A qualifying `AllYearOffer` alone flags the employee. All twelve qualifying monthly codes flag the employee. One blank or non-qualifying month, with no qualifying all-year code, does not flag the employee.